In the synthesis view, the editor column for a string field filters on the field's current editor rather than on the candidate editors. So a field whose editor is already "Expression" gets no choices at all, and other fields are still offered "Expression". A string field should be offered every editor except the one coded "Expression".

The FilteringCondition on SynthesisNodeEditorColumn is written as sourceStringField.NodeEditor.Code != "Expression". It tests the string field's current editor, not the editor being offered. For a given field the condition is therefore the same for every candidate. If the field already uses the Expression editor, the condition is false and the list is empty, which the existing comment admits. If the field uses any other editor, the condition is true for every candidate, so Expression is still offered. What I want is a per-candidate filter, so I change the condition to test candidateEditor.Code. That assumes the filtering expression exposes the candidate under that name, which I still need to confirm in the expression context the column evaluates. I also rewrite the comment to state the rule.

The test should build the synthesis way for the Architect role and create a string field on a fresh kind. It should then ask the NodeEditor column's NodeSelector for choices and check two things: the list is not empty, and none of the choices has code "Expression".